The link-column dialog still refers to column types, calculation modes and layer types by member names that the sibling link and aggregation dialogs are moving away from. The same value ends up spelled differently from one dialog to the next, which makes the dialogs hard to compare and easy to get wrong when editing. This dialog should use the same naming as its siblings. Its behaviour must stay exactly as it is: the same mode lists, the same layer-type rules, the same column filtering, and the same enabling of OK and the column list for a count.

The dialog keeps `_OldLayerColumnType` to remember whether it last filled `cbCalc` with string modes or numeric modes. It compares that field, and each column's `ColumnType`, against `LayerColumnType.String`. It also sets the field to `FloatingPoint` whenever the numeric list is loaded. The mode arrays `_NumericModesNoColumn`, `_NumericModes` and `_StringModes` use `LinkFirstValue` or `LinkCount`, and `_NumericModes` lists both next to `LinkSum`, `LinkMaximum`, `LinkMinimum` and `LinkAverage`. The `cbCalc` fill routines map each mode to a string-table key, and the count mode already maps to `AggregationModePivotCount`. The selection handler treats `LinkCount` as special: when it is chosen, OK stays usable with no source column and `cbColumns` is disabled. The layer check refuses `Unknown` and `Table` targets and lets a `Point` target take a `Polygon` source.

Nothing here is broken in behaviour. The issue is naming. The sibling dialogs are being moved to names such as `FirstValue` and `PivotCount`, and this dialog should read the same way. The enum file meets this by adding alias members that share the underlying values, for example `Symbol = String` or `Single = FloatingPoint`. I prefer that to renaming the existing members. These enums sit in an API namespace next to `[Serializable]` types, so keeping the numeric values fixed leaves stored data and every other caller untouched.

The approach depends on each new name carrying exactly the value of the name it replaces. I expect `StringType` to equal `String` and `NumericType` to equal `FloatingPoint`. Those entries are probably in the part of the enum list I have not checked, so I still need to confirm them. The same applies to `FirstValue` and `PivotCount` against `LinkFirstValue` and `LinkCount`. The layer-type switch needs the most care. `Blank`, `Heatmap` and `CTAS` must resolve to the values of `Unknown`, `Table` and `Point`, or the acceptance rules quietly change. Another dialog spells `Table` as `GridPoint` and `Point` as `Spot`, so that mapping also needs a look. C# rejects duplicate constant case labels, so the build would catch two aliases that collapsed onto one value. It would not catch an alias that points at the wrong value.

Equality checks need one more thought. `_OldLayerColumnType != StringType && newSelColumn.ColumnType != StringType` compares underlying integers. Any column whose type is one of the string-valued aliases therefore still counts as a string. That keeps the column filter `Type != StringType || _ShowStringColumns` working the same way. The numeric side behaves the same way: the field stores `NumericType` in both places that load the numeric list, and only its inequality with `StringType` ever matters.

Other files need the same treatment. The sibling dialogs' mode arrays and their count handling in `cbCalc_SelectedIndexChanged` use the same names. One of them uses `NotSet` for the empty-selection case and `Double` for the numeric type. The relation dialog moves to `RelationType.Hierarchy` and `Column`. All of these rely on the matching aliases existing in the enum file. Comments that still say "LinkCount" should probably be reworded so they match the code.

A test should fix the numeric identity of every alias used here against its older name. It should also fix the order and contents of the three mode arrays, because `CalculationMode` is read by index into them. For behaviour, it should check that choosing the count mode with no column leaves OK enabled and `cbColumns` disabled. It should check that string columns are hidden unless `_ShowStringColumns` is set, and that the layer-type acceptance matrix gives the same results for every combination of types.